Under Mono on Linux, two things go wrong in the utility form. The Notepad buttons for the "Supplemental Service and License Agreement" text file hand the editor a Windows-style path with backslashes and no quotes. The editor then fails to open the file, especially when the path contains spaces. Separately, when the form closes itself during Load because of an Account Group Mismatch, field validation fires on text boxes that have not been filled yet. The file should open reliably, and that early close should happen quietly.

Today all three places that open the licence file, the Yes check box path, the blank-file prompt and the Notepad button, call Start("notepad.exe", licensefile) with the raw path. The rest of the application builds paths with backslashes, and the editor started on Linux needs a Linux path. An unquoted path with spaces also gets split into several arguments. The other preview buttons already pass xdg-open a quoted path. They are moving to forward slashes as well, because quoting alone does not turn the backslashes into something other programs accept. I will use the same expression everywhere: replace "\" with "/" and wrap the result in double quotes. A real backslash inside a Linux file name would be mangled by this, but the application's own paths are probably built with backslashes as separators, so I accept that.

The second problem is about closing. On Windows only the focused control is validated when a form closes. Mono validates every child control, so handlers such as txtSessionQuota_Validating run against empty boxes during Load and can cancel the close or raise messages. I will override ValidateChildren on the form so it returns True while bLoading is set and defers to the base otherwise. This is simpler than guarding each Validating handler one by one. I still need to confirm that bLoading is True for the whole of Load and is reset afterwards. If it is not, validation could stay off for good or never be skipped.

A test should open the licence file from a folder whose name has spaces, through each of the three paths. It should also force an Account Group Mismatch and check that the form closes without validation prompts. Finally, after a normal load, an invalid quota must still be rejected.